The stop-limit behaviour for dynamic colour maps uses one value for both the high and low limits, so "MaxError" silently means the data minimum on the low side, and "Plus3Sigma" means mean minus three sigma. The names mislead anyone reading or picking options. Each limit should have its own clearly named choices, and the user-entered option should read as "Custom", while the dropdown labels stay unchanged.

Today `StopLimitValueBehavior` has MaxError, Plus3Sigma, PercentOfTolerance, UserSpecified and MatchStopToLimit. The evaluator picks `data.Max` or `data.Min` and adds or subtracts three sigma depending on `Direction`. The localized-key provider here maps those same shared keys in both `_getHighLimitStrings` and `_getLowLimitStrings`, so MaxError gives "Max_Error" on one side and "DataMinVal" on the other. I want separate values for each side: Max and PlusSigma3 for the high limit, Min and MinusSigma3 for the low. I also want Custom in place of UserSpecified and CustomRangeOffset for the tolerance offset. I'll keep PercentOfTolerance as an alias of CustomRangeOffset so existing references still compile. That is why the PercentOfTolerance entries in both dictionaries can stay as they are. Each dictionary then lists only the values that apply to its limit, and the label strings do not change.

The risky part is that the numeric values shift. Max stays at 0, but Min is now 1, the sigma values are 2 and 3, Custom is 4, CustomRangeOffset is 5 and MatchStopToLimit is 6. Any stored profiles that hold the integer probably need a migration, and I need to check how they are serialized. A low limit previously stored as MaxError would now read as Max and evaluate to `data.Max`, so the defaults and conversions for low-limit settings need a look. The other call sites move to Custom and CustomRangeOffset: the one-colour toggle in the settings profile, `DoNotUseTolerance`, the visibility checks and the interface docs. Tests should pin down that each dictionary resolves its keys to the expected strings. They should also check that the evaluator returns max, min, mean ± 3σ, the tolerance offset and the fallback to the user-entered value correctly, and that the one-colour toggle round-trips between Custom and CustomRangeOffset.